The Ebx classes in the Sdk.Ebx namespace, MovieMediaVideoTrackInfo among them, refer to their metadata attributes (GuidAttribute, HashAttribute, EbxClassMetaAttribute, FieldIndexAttribute, EbxFieldMetaAttribute) with a global:: prefix. Some classes refer to CString the same way. That pins each name to the global namespace. These types are probably not declared there, so the classes do not resolve against the SDK's actual types. The classes should pick up these types through ordinary name lookup. Every attribute argument must stay the same: hashes, field indices, offsets, type codes and the module name.

Right now MovieMediaVideoTrackInfo is decorated with `global::GuidAttribute`, `global::HashAttribute` and `global::EbxClassMetaAttribute`. Each of its five fields carries `global::HashAttribute`, `global::FieldIndexAttribute` and `global::EbxFieldMetaAttribute`. The fields are SampleAspectRatio, FrameRate, Index, Width and Height. The `global::` alias makes the compiler look only at top-level types. It skips the enclosing Sdk.Ebx and Sdk namespaces and any using directives. If these attribute types live inside a namespace, which I think is likely, every one of these references fails to bind. The sibling classes have the same problem. MovieMediaSubtitleTrackInfo also writes `global::CString` for its Language and Description members, and MovieMediaAudioTrackInfo for its Language member.

The fix is to drop the `global::` qualifier from the SDK's own types. Plain lookup will then walk outward from Sdk.Ebx and through the file's imports to find them. I am not going to hard-code a full namespace path. The plain name keeps these classes independent of exactly where the attributes and CString are declared, as long as they are reachable from Sdk.Ebx. I will leave alone the references that already resolve correctly. MovieSeekMetaData keeps `global::System.Collections.Generic.List<global::System.Byte>` for AudioPrivateData, and the `(System.UInt16)` casts in the field metadata stay as they are. Those point at real framework namespaces, and the fully qualified form does no harm there.

The edge case I care about is ambiguity. Without the alias, a name like GuidAttribute could bind to a different type if one with the same name is in scope. System.Runtime.InteropServices.GuidAttribute is the obvious candidate. I need to check that no file carrying these classes imports that namespace. I also need to check that nothing else in scope supplies a competing HashAttribute or CString. If a clash does exist, the compiler reports it as an ambiguity or a wrong-argument error rather than binding silently. Still, I would rather confirm up front.

The same edit applies to MovieMediaVideoTrackInfo, MovieMediaSubtitleTrackInfo, MovieMediaAudioTrackInfo, MovieSeekMetaData and the other Ebx classes written in this style. If these files are produced by some tool, its output template probably needs the same adjustment so the prefix does not come back. That still needs a look. No attribute argument changes. The video track class keeps its GUID, hash 1110729755, its class meta of (16418, 4, 20, "MovieEntity"), and its field offsets 0, 4, 8, 12, 16 with FieldIndex 4, 3, 0, 1, 2.

The first test is simply that the project builds with these classes included. Beyond that, a reflection test should read the attributes off MovieMediaVideoTrackInfo and its properties. It should confirm the attribute types are the SDK's own and that the values are unchanged: the GuidAttribute string, each HashAttribute value, the FieldIndex per property, and the EbxFieldMeta offset and type code. For the subtitle and audio classes, the test should confirm that Language and Description are typed as the SDK's CString. Existing equality and hash behaviour should not move, for example the NaN handling on SampleAspectRatio and FrameRate.